Several shared dictionary keys resolve to the wrong PDF names. The key used for structure children carries the text "Children", but PDF stores an element's kids under /K. The keys behind the Out, Params, Ref and This kinds carry their own identifier names, not real filter names. Filter kinds built from them therefore name filters that no PDF reader recognises. These keys should resolve to the names a PDF actually uses: K, ASCIIHexDecode, LZWDecode, ASCII85Decode and Crypt. Documents then read and write structure kids and stream filters correctly.

Right now `CacheKey.Children`, `Out`, `Params`, `Ref` and `This` are built with `CreatePermanent(nameof(...))`, so the interned name is the C# identifier. `ElementKind` wraps `CacheKey.Out`, `Params` and `This` to make its kinds. Whatever those kinds write into or compare against a `/Filter` entry is "Out", "Params" or "This", which are not filter names. Likewise, anything that looks up children through `CacheKey.Children` searches for a "Children" entry, which real structure elements do not have. They use /K.

The smallest fix is to keep the field names, since callers already use them, and change only the string passed to `CreatePermanent`. Children becomes "K", Out becomes "ASCIIHexDecode", Params becomes "LZWDecode", Ref becomes "ASCII85Decode" and This becomes "Crypt". I could rename the fields to match the PDF names, but that would touch every caller and is not needed for correctness. Alongside this, `ElementKind` gains kinds that map to `CacheKey.FlateDecode`, so that new streams compress with Flate. One of those has an unclear name, `tFTZ7Ipoe14`, and I will leave it as it is. There is also a small fix in the security wrapper, where it now calls `get_Number()`.

One edge case needs a look. If another permanent key is already created with one of these strings, for example a separate "K" or "LZWDecode" entry, I need to know how `CacheKey` equality and interning behave with two permanent keys that share a name. Any code that relied on the literal names "Out", "Params", "Ref", "This" or "Children" also stops matching, so I should search for those strings. Tests should check that each of these keys reports its new name. A stream created with each filter kind should write the expected `/Filter` name. Children of a structure element stored under /K should be found.